A killer cell currently damages a neighbouring organism once for every adjacent cell it touches, and it does this on every check. Its cooldown does not limit how often it hits. After it strikes, it should be unable to strike again until its cooldown has run out. The tests should check this.

In the organism's killer-cell check, a hit needs the neighbouring square to belong to another organism, and both organisms must be past birth protection (borndefence > 100). The code sets code.cells[killercells[i]].cooldown on a hit but never reads it back. So a killer whose neighbour touches it with several cells, for example a head and a body cell, hits once per touching cell. Repeated calls to checkforothers keep hitting. I will add the condition that the killer cell's cooldown is 0. That way the cooldown the code already sets actually gates the damage. I am not adding a separate per-victim "already hit" mark.

The existing test uses a one-cell victim, so it cannot tell these cases apart. I will give the victim an extra body cell that also lies next to the killer, and start it at 2 healthpoints. The test should check that nothing happens while birth protection is still active. After both borndefence values are raised to 101, two consecutive checkforothers calls should cause exactly one hit of 2, leaving the victim at 0.